Running no longer matches the player state the rest of the game now checks. The camera parent also returns to the identity rotation instead of its own resting rotation. While the player is alive and moving, the camera should ease back to its resting rotation and to the origin.

The Update guard tests Movement.PlayerState.normal. Other scripts, such as the door click handler and the escape handling in Menu, now check Movement.PlayerState.alive, so this script has to use the same value to keep compiling and behaving alike. The other bug is in the easing itself. The guard runs while localRotation differs from _rot, but RotateTowards aims at Quaternion.identity. If _rot is identity nothing changes. If it is not, the camera settles at identity, the guard never goes false, and the camera never reaches the rotation the check is waiting for. I'll aim RotateTowards at _rot, so the target and the stop condition agree. _rot is probably captured at startup; that still needs a look.

The 260 degrees per second turn rate and the pull of localPosition to Vector3.zero at 6 units per second stay as they are. I'm only correcting the rotation target, not the speeds. A test should tilt the camera parent, advance a few frames while the state is alive and the movement component is enabled, and check that the rotation ends at _rot. It should also check that nothing eases once the player is no longer alive.